When the designer reloads a form, a tick set on one of the track-bar controls is lost if Checked is restored before ShowCheckBox. Changing the control's Font also leaves the track in the wrong place relative to the title. Both should just work.

Today the Checked setter returns early when the value is unchanged or when ShowCheckBox is false. The designer probably writes Checked before ShowCheckBox, so a saved tick is dropped during load. The control then comes back unticked with its children in the wrong state. The fix is to keep only the "value unchanged" guard, so the two properties can be set in either order. Code after the early return still raises the change event and updates the children even while the box is hidden. I still need to look at whether that is fine for a hidden check box. The sibling controls get the same guard change, and some of their DefaultValue attributes are adjusted. I need to confirm this file's defaults still match its constructor, so the designer writes out non-default values.

Layout is recomputed only in OnSizeChanged, from TrackBarRect. The Font setter passes the font to the track but never moves it, even though the title's height probably depends on the font. I assign track.Bounds = TrackBarRect there, using the same rectangle the resize path uses, rather than nudging Top and Height by hand. Shrinking the height incrementally, as ShowText does in the other controls, drifts every time it is repeated. Tests should check three things. A flipped Checked set before ShowCheckBox is kept. Both properties should still serialize. Setting a font should leave the track bounds equal to TrackBarRect.